The list control's members have opaque names: cYEQ for the item count, jYEh for clearing, pYeY for the selected item, cYeO for setting the selected index. TY1l and nY14 subscribe handlers. Every caller in the grid, table and editor code is hard to read and easy to misuse. These members should have descriptive names that say what they do, with no change in behaviour, so the many call sites become self-explanatory.

In this grid file, the row bounds checks all go through this.bYG2().cYEQ(). That covers the whole-column selection test (firstRow == -1 and rowSpan equal to the count + 1) and the guards before fetching a row with jHD.S21S<kwG> or reading an AwM stack. Nothing in the name says it is the item count, so a reader has to trace it to be sure the comparisons (<, >=, +1) are right. I'll rename the count to GetItemCount, keeping it a method so every call stays the same shape. The clear becomes Clear, the selected item becomes a SelectedItem property, and setting the index becomes assignment to SelectedIndex. The two subscription calls become SelectionChanged and ItemChanged events used with +=.

I'm renaming rather than adding wrapper aliases, because wrappers would leave two names for one thing. This means every caller must change in the same step: the grid helpers, the key handling, the row-moving loop, AddRowValues, the conditions table, the options editor and the states dialog. Any missed site will fail to compile, which is a useful check. Comments that still name cYEQ, like the one in EYGN, need a look too. Behaviour should be identical, so existing tests on empty lists, last-row Enter handling and deleting the last state should pass unchanged.